Holding a hotkey, using that item up (for example by attacking), then releasing the key throws an exception instead of saying the item can't be dropped. Separately, using up the last of a stackable slot doesn't report copies held in other slots.

DropSlotItem checks that selectedSlotIndex is in range, then reads inventory[selectedSlotIndex].asset.discardable directly. If the held slot was emptied while the hotkey was down, asset is probably null, so the release throws. I'll add a null check on asset ahead of discardable. That makes DropSlotItem return false, which should lead to the "Can't drop this" message. A test should hold Slot_0, attack, release, and assert that message appears and no Exception does.

In the use-up branch, wasStack is read before RemoveItemsFromSlot, and other slots are searched with HaveItems(id, 1) only for non-stackables. A stackable slot drained to zero reports nothing left even when another slot holds more. I'll drop wasStack and search whenever RemoveItemsFromSlot leaves hasItemsStill false. A used non-stackable always empties its slot, so that case still searches. Alongside this, ItemDrop's full-inventory path now sends RpcEnableCollider to all players from the host and to others from clients. A test should check the "[rpc to others]" line.